Several test classes repeat the same fixture by hand. Each one makes a temporary folder, answers modal dialogs, resets windows, and closes the active project, and each does these steps in a slightly different order. This layout and device test class is one of them. I'd like the shared setup and teardown to exist in one place so the classes stop drifting apart. Each class should keep only what is its own.

Right now LayoutAndDeviceTests owns its `dir` and `modals` fields. Its constructor creates the folder, calls ResetWindows, sets `modals.Answering` and closes any project, then writes line.vslgx and opens it. Its Dispose closes any SlaveReport or SlaveEditor forms, closes the project (which also closes the layout editor), disposes the modals and deletes the folder. ProjectTests, MainWindowTests and EtherCATTests copy the same pieces with small differences: some dispose the modals before closing the project, and some never close a project in the constructor. I'll pull all of this into an abstract base, FolderTest, with protected `dir` and `modals`. Its constructor creates the folder, resets windows and closes the project. Its Dispose is virtual, so a class can do its own cleanup first and then call base.Dispose.

For this class the order has to stay right. The base constructor runs before ours, so the folder already exists and no project is open when OpenProject runs. Setting `Answering` after the base has built `modals` is fine. In Dispose, the slave windows must still close before the project does, which means base.Dispose goes last. A test run should show the tests passing as before and leave no melsavio-tests folder behind.